Some local names in this code are misleading. In the dictionary-to-object mapping loop, the matched dictionary pair is called `proInfo`, though it is a key/value entry and not property metadata. This makes the loop harder to read, so the name should describe what the value actually is, with no change in behaviour.

The loop goes over each property of the target object. For each one it checks whether the dictionary has a key matching the property name, ignoring case. It takes the first such pair, converts its value with Convert.ChangeType to the property's underlying non-nullable type, and sets it on `t`. The pair is stored in `proInfo`, which reads like a PropertyInfo. That is confusing, because `property` beside it really is one. Calling it `entry` makes clear that it is a dictionary key/value pair and that `.Value` is the raw value before conversion.

I am only renaming a local, so the Any/First lookup, the nullable handling and the SetValue call all stay the same. Both uses of the variable must change together, or the code will not compile. The same cleanup applies in a few other places: `that` in the splash ad listener and `adapter_Banner` in the main activity. No new test is needed. Existing behaviour, including case-insensitive matching and conversion into nullable properties, should stay exactly as it is.